Recreating a database object with a new definition that fails to execute, such as a procedure with a syntax error, leaves the database without that object: the old one is already dropped. A failed recreation should leave the existing object exactly as it was.

Right now the recreate path calls dMan.DropDBObject(obj) and then dMan.ExectueNonQuery(obj.Definition) as two independent steps. If the definition is invalid, the drop has already taken effect and the object is simply gone. I want the drop and the create to succeed or fail together. Wrapping both calls in a System.Transactions.TransactionScope and calling Complete only after the statement runs does that, without restructuring the data manager. Pre-checking the definition or renaming the old object aside would be more code and still not atomic. This probably relies on the data manager's connections enlisting in the ambient transaction, which I still need to check. I also need to confirm the server accepts DDL inside a transaction.

The exception should still propagate to the caller. In the test, an invalid "GetNames" definition under CreateAlways should throw a DbException, and afterwards GetStoredProcDefinition("GetNames") should still return the original text.